When the service call fails and the "Servizio non disponibile" alert appears, the HTTP client is never disposed, because the early return skips the cleanup. The same happens in the second request path. The client should be released on every path, success or failure, so failed calls stop leaking connections and sockets.

Both request blocks create an HttpClient (httpClient and httpClient_02), then call SendAsync and read the body as a string inside a try. Dispose is the last statement of that try, so it only runs when both awaits succeed. If SendAsync or ReadAsStringAsync throws, the catch shows the "Servizio non disponibile" alert and returns, and the client is never disposed. Repeated failures would pile up undisposed clients.

I'm moving Dispose into a finally on each try, which runs after the catch's alert and return. A using block would also work, but the client is declared before the try, outside the lines I'm changing. A finally fixes the missing path without rearranging that code. The later json.Equals("null") check only reads the string, not the client, so disposing first is harmless. A test should force SendAsync to throw and check that the client still gets disposed.